The "where programmed" window command in this view model no longer builds against the current UI framework and infrastructure. Several calls use named arguments whose parameter names no longer match: the command constructor, dialog preparation, the selection event arguments, showing the modeless dialog, string lookups, and the error dialog, which no longer accepts a yes/no option. The code needs to compile again with the same behaviour. Selecting a programmed item should still open the window and announce the selection. An unprogrammed assignable or preset should still show the "not programmed" error with only a dismiss choice.

Right now `ConfigureCommands` builds `OpenWhereProgrammedWindowCommand` by passing `execute:` and `canExecute:` to `DelegateCommand<object>`. The open path then calls `PrepareDialog(dialogName:)` and publishes a `WhereProgrammedObjectSelectionEvent` whose `UIEventArgs` are built with `context:` and `eventData:`. It shows the window through `ShowViewAsModelessDialog(dialogHandle:, title:)`, with the title from `GetString(key:)`. In the other branch it calls `MessageDialogService.ShowError` with `useYesNoButtons: false`. Every one of these named arguments refers to a parameter name that the updated signatures probably no longer have, so the file fails to compile. The logic itself is sound.

The least risky fix is to keep the named-argument style and rename each argument to the current parameter name. That means `executeMethod`/`canExecuteMethod`, `key`, `uiContext`/`data`, `handle` and `stringKey`, and dropping `useYesNoButtons`. I could switch to positional arguments, as other callers of `UIEventArgs` and `ShowError` do. But named arguments keep the parameter names visible, and I would rather not reshuffle anything. The open question is the error dialog. The old call asked for no yes/no buttons. I still need to confirm that the single-argument `ShowError` shows a plain error with one dismiss button, so the user-visible behaviour does not change. The ordering matters and stays as it is: the dialog is prepared, then the event is published, then the window is shown. That way the window's view model already holds the selected item when it appears.

Other call sites in the project may still use the old parameter names, so they need a sweep as well. A test should check three things. For a programmed assignable, a preset applied on programming, or a `PresetAssignmentModelView`, the event is published with `QuantumResiUIContext.WhereProgrammed` and the same instance, before the modeless dialog opens. For an unprogrammed assignable or preset, only the "not programmed" error appears. And the command's can-execute delegate is still wired.